On the employee profile report, an employee's salary, working, experience and qualification history is cut off by the page window. A profile requested with a small page size shows only part of an employee's history. Each listed employee should carry their complete history on any page.

Today GetEmployeeProfileReport reads the main employee list with -1, -1, so that list is not paged. The child sections are paged, though. Salary, working history, experience and qualification each pass FirstNumber and MaxResult to GetDistinctFieldsFromEachTableQuery. Those child queries cover every selected employee, or every employee when no id filter applies. The paging window is therefore applied to a combined set of child rows, not to each employee. With a first number of 0 and a max result of 1, an employee with two salary rows gets only one of them. Another employee's rows can also fill the window. The fix is to read all four child sections with -1, -1, the same as the main query. Paging child rows per employee would not match how these queries are built.

The comments that describe the paging need updating so they match the new behaviour. For the test, I insert a second MEMPLOYEESALARY row for employee 52001, with a C2C of 2500. Then I request the profile with page arguments 0 and 1. The test checks that there is exactly one profile and that it holds both C2C values, 2000 and 2500. Comparing the values in sorted order keeps the test independent of row order.